In the construction-size controller, the code that redistributes a field's distance and computes its allowed range uses names that hide what the values are. A local called `maxIndex` actually holds the old distance of the last measured field, not an index, and the range helper calls its two fields `dF1` and `dF2`. Anyone reading or changing the boundary-adjustment logic has to work out the meaning from context and comments, which invites mistakes. Please make the names say what the values are, with no change in behaviour.

The method that applies a new distance stores `axis[maxFlattenedLocation - 1].Distance` in a local named `maxIndex`. It then writes `distanceValue` for that field and hands the difference to the neighbour. If `maxFlattenedLocation < axis.CurrentLength` the neighbour is the field at `maxFlattenedLocation`. Otherwise it is the field at `maxFlattenedLocation - 2`. Either way the neighbour gets its own distance plus the old value minus `distanceValue`, so the total stays the same. A comment already admits the variable is a distance, not an index. The name is wrong, and a reader could easily treat it as a position. I'll rename it `previousDistance`, which says exactly what it holds. The declaration sits before the `isComplete` branch, so I need to check that nothing in that branch also writes to the variable under its old meaning before the rename holds everywhere.

`GetSizeRestrictionPartialSingle` has the same problem. `dF1` is the field being measured, at `targetField - 1`. `dF2` is the neighbour that absorbs the change, chosen with the same end-of-axis rule. I'll rename them `measuredField` and `neighbourField`. The range then reads naturally. The lower bound is the measured field's `Constraint`. The upper bound is the two distances added together minus the neighbour's `Constraint`, which matches the existing comment.

These are local renames only, so no callers outside the method need to change. I'm leaving `GetSizeRestrictionPartialComplete` alone unless it uses the same cryptic naming, which still needs a look. The existing behaviour should be pinned down by tests that cover an interior boundary, where the neighbour is at `targetField`, and the last boundary, where it is at `targetField - 2`. For both the update and the range, those tests should check that the values and the total length are the same before and after the rename.